Three test classes each carry their own copy of the logic that answers the parents' gate by reading its question and tapping the digits it names. The copies already differ slightly. I want one shared way to pass the gate, so play tests stay consistent and easy to change if the gate does.

Today PopupTests has a static Words table and an Asked() helper. Asked() reads the Text of "panel/question", takes what follows "tap ", splits it on ", " and maps each word to its digit. The test then taps "btn_" plus each digit. ProfileTests has its own private PassGate, which does the same and then waits one second. SameBreadTests inlines it again, and it looks up "question" instead of "panel/question". Three copies drift, and any change to the gate's wording means three edits.

I'll move Asked() and a PassGate() that only taps into the PlayTest base class. The base class needs UnityEngine.UI for Text. Then PopupTests loses its table, its helper, and the System and UI usings. PassGate stays free of waits, because the callers wait different amounts: 0.5s here, 0.2s in SameBread. ProfileTests therefore needs an explicit Wait(1) after each call. SameBread now searches "panel/question", which probably matches the same object but is worth checking. The existing assertions, such as "popup 0: gatingSuccess" and the ParentsArea scene, already pin the behaviour down.